The two asynchronous application calls that hand back a preview always return a null preview, even when a preview is requested and one section holds text. Callers need that section's text to inspect an application before committing to the operation, and null otherwise.

Each of these methods builds an ACSC_WAITBLOCK, runs its work in a try block, maps failures through ParseException, and only then sets the out parameter preview to null right before returning the wait block. That final assignment overwrites anything the try body sets. Now that ApplicationFileInfo.SaveToNativeForLoad returns, in a preview, the index of the only section in use, the try body can probably read that section's Data as the preview text. The trailing null would discard it.

I move the null assignment to the top, next to commandStatus. That keeps preview definitely assigned on every path the compiler checks, and leaves the try body free to overwrite it. Assigning preview separately in every branch would also work, but one branch is easy to miss. When the returned index is negative, or the call is not a preview, preview stays null. If an exception escapes, the value is moot. Tests should check both cases: a preview of a one-section application yields that text, and a non-preview call leaves preview null.